Two problems in the main window need fixing. Selecting several elements in the element list and choosing "visualizza" should hide them all, or show them all again, and each one's icon in the tree should follow. Today only one element is reliably affected: the focused row and the selected tree node. Opening a file that is not an IFC model should end in a message. It should not leave a links (.ifcg) file next to it, and no model should stay loaded. Both cases need test coverage so they do not come back.

The visibility handler in the main form loops over the selected rows of `_gridViewProject`. For each row it reads that row's "visible" value, but it writes the new value to `GetFocusedDataRow()` and updates the icon of `_treeView.SelectedNode`. With two rows selected, the focused row is written twice and the other row is never touched. The selected node gets an icon that may belong to another element. The fix is to write through `GetDataRow(row)`. For the icons, I will walk every tree node (`Collect`) and update those whose `TreeIFCitemView` instance matches the row's "instance". Relying on the selected node cannot work once more than one element is involved, and it breaks when no node is selected at all. While I am here, comparing group values with `String.Equals` avoids a null reference when a group row has no value.

For the test, I select instances 49 and 51, then invoke `visualizzaToolStripMenuItem_Click` twice. After the first click, exactly "Finestra 1" and "Porta ingresso" must have visible = false in `viewer.dataTable`. After the second click, none should. The tree nodes for those two names must show image index 2 while hidden and 0 once shown again. The test needs a recursive walk over the tree, `Tutti`, if the test class does not already have one. Other tests select element 41 and then depend on the list's groups being open, so their setup should call `ExpandAllGroups`, as a click in the tree would.

For the file that is not a model, I write a plain text "rotto.ifc" next to the sample model, answer the expected message with OK, and call `ApriFileIFC`. The test should pin down two things: no "rotto.ifcg" appears, and `_model.Model` ends at 0. `ApriFileIFC` still needs a look to make sure it checks that loading succeeded before it writes the links file or keeps the handle.